In the battle setup troop selector, the squad power number jumps straight to its new value when troops are added, swapped or removed. The total should count smoothly to the new value, so players can see how each change moves their squad's power. Today that feedback is easy to miss.

Each place in BattleSetupTroopSelector that refreshes the squad power calls currentSquadPowerValue.SetValue with CalculateCurrentSquadPower() and passes animated: false. There are four such places: right after troopSlot.SetTroop(chosenTroop, true), and at the end of three other update paths. Because all four turn the animation off, the displayed value snaps on every change. The value component already takes an animation flag, so the fix is to pass true at all four call sites. I don't need to build a tween in this dialog. I'll pass it positionally, which matches how SetTroop is called nearby. Every call site keeps its null check on currentSquadPowerValue.

One thing to check is what SetValue does when a new value arrives while an earlier animation is still running, for example when the player taps several troops quickly. It should restart from the value currently shown, or end on the newest target, not on an old one. If the dialog's initial setup also sets this value, it probably should stay unanimated so the number doesn't count up from zero on open. That needs a look. A test should confirm that after each of these actions the value settles on CalculateCurrentSquadPower(), including after quick back-to-back changes.